The guide skips a step on its own whenever that step's completion condition is already met on entry, for example because the user did it earlier. The user never sees those steps. A step should advance by itself only after the user actually does the action during it.

Each tick, the loop evaluates the step's Gotowe check through Bezpiecznie. It keeps _gotoweOd set for as long as the check stays true. Once OpoznieniePrzejscia milliseconds have passed since then, it calls Dalej(). Entering a step clears _gotoweOd, but nothing records whether the condition was ever false. A condition that is already true when the step opens therefore starts the timer on the first tick, and the step is skipped after the delay. I want to track per step whether the check has been seen false at least once. I'll only let _gotoweOd start once that has happened. A longer delay or a one-off check on entry would not separate "already done" from "done just now". A single flag that latches on any false reading does, and it survives later flicker.

The flag has to be reset in the same place that sets Indeks and clears the timers, before NaWejscie runs. A step whose condition stays true throughout will then simply wait, probably for the user to move on by hand. A step with no Gotowe never sets the timer, because the check counts as false. Tests should cover three cases. A step entered with its condition already true must not advance by itself. A condition that goes false and then true must advance after the delay. A brief true reading must still clear the timer when it drops back to false.